The meeting's "Avisos de receção" screen, opened from the commonhold form, has no desktop test, and under the SQLite test database its payer list probably does not load at all. A payer who owns several units should appear once, next to each tenant. Attaching an acknowledgement document from a payer's row should store the file and show the document on that row. This screen is how staff record which payers received meeting notices, so it has to work on every supported database. A regression test should cover listing the payers and attaching one document.

The query behind this screen joins Holders to UnitHoldersHistory for the commonhold and groups the rows by holder Id. It then keeps FirstOrDefault of each group, an anonymous object carrying the payer and a HolderTypeId. The comment above it admits that the type comes from whichever history row the database returns first. Against SQL Server that translates to an APPLY join. The SQLite provider the tests run on has no APPLY for a group's first row, so the screen probably throws before the grid fills. Other services hit the same wall with GroupBy followed by FirstOrDefault: the receipts lookup, the payers repository and the Contencioso rule selection.

For those other places I move the grouping into memory with AsEnumerable or ToListAsync first, because their queries are small and end there. Here the grouped payers feed a later DefaultIfEmpty left join against the meeting's documents, so the grouping should probably stay translatable to SQL. I will group by the payer's Id and Name and take the Min of HolderTypeId. That is an aggregate every provider supports. It also makes the result deterministic: a payer with several history rows gets the lowest type rather than an arbitrary one. I will rewrite the comment to say so, and the select must now build the payer from the group key.

Edge cases come from the data. A payer linked through two units must still produce exactly one row. A tenant on a unit that an owner also holds keeps a row of their own. A payer with no document for the meeting must still appear through the left join, with the document fields empty. After an attachment, that same row must carry a real document id rather than a second row appearing.

The test builds an active commonhold with one meeting. Ana is the owner of units A and B, and Rui is a tenant of B. The test opens frmDocumentosAssembleiasPagadoresCriar the way frmCondominio does, setting DocumentManager and AssembleiaController before ShowDialog. It asserts that the grid's payer names are exactly Ana then Rui. Asserting the order assumes the query sorts the rows, probably by name, and I need to check that it does. The test then raises OnCellContentClick on Ana's Anexar cell, fills txtFicheiro in the frmDocumentosAssembleiasCriar that opens, saves, and waits for it to close. It finally waits until the grid still has two rows and row 0's DocumentoId is above zero, and checks that the file at that row's Localizacao exists.

The portal registration test changes alongside this. It now needs a real payer of an active commonhold to pick from the editor's tree, and it asserts that the accepted request got a UserId. It uses the repository path that no longer groups in SQL.